The barcode preparation builds a short patient name string (last name plus initials) that nothing in the method reads. It is dead code that clutters the routine and leaves an unused variable. The barcode code and the info lines it prints should stay exactly as they are.

When the barcode is prepared, the method splits barCode into four substrings and joins them into BarCode_Code. It then clears BarCode_Info and fills it for the selected type. Before that, it builds FIO from ambulanceCard.Patient's LastName, plus the first letter of FirstName and FatherName when those are not empty. As far as I can tell, nothing later in the method reads FIO. The info lines are filled from other data, so the variable does no work. It also touches the patient's name fields for nothing. I will confirm with a search of the method that FIO is never read before I delete it.

I am removing the line and not wiring FIO into the info lines, because the task is cleanup, not a change to what gets printed. This fits the other tidy-ups in this batch, such as the MKB prefix being computed once and the redundant LPU reset blocks being dropped. A test should check that, for a sample card, BarCode_Code and the BarCode_Info lines for each type are the same as before. That includes patients with an empty first name or patronymic.